A local variable holding the construction site in the restaurant view's unbuilt branch is misspelled "conscructionSite". The same typo appears in the roadblock and other building views, and a camera variable is misspelled too. I want the spellings corrected so the code reads cleanly and is easy to search, with no change in behaviour.

When the restaurant is unbuilt, the code fetches the ConstructionSite component from _buildingElements under BuildingElementType.ConstructionSite. It makes the site active, writes the "collected/needed" builder progress to progressLabel, and sets up the builder icon. It then sets the state to Normal when buildersCollected is below buildersNeeded and to Ready otherwise. All of that is correct. The only problem is that the local is named conscructionSite, which looks wrong and won't come up when someone searches for "constructionSite".

This is purely a local rename, so nothing outside this method depends on the name. I'll rename every use in the block: the declaration, the SetBuildingElementActive call, the label assignment, SetupBuilderIcon and SetupState. The same misspelled local exists in the roadblock view and another building view, and the camera code has maxEelastic. I'll fix all of them together so the typo is gone everywhere. A rename changes no behaviour, so compiling cleanly is the real check, and no new test is needed.